Each time the query filter is built, the chosen export start date moves back one more day. A repeated run of the same export then queries an ever-earlier range. The query should begin one day before the chosen start date, and the chosen date should stay unchanged.

Right now GetQueryFilter subtracts a day from m_exportDetails.StartDate and writes the result back into the shared export details. It then passes that field to ESConstants.GetQBQueryFilter along with the "ReportGroup" filter. The one-day lead is intended. Storing it is the bug. Every further call moves the date back again, for example 1 March becomes 28 February and then earlier, and any later reader of m_exportDetails gets the shifted date instead of the user's choice. The sibling processors that use ESConstants.ServiceDate and m_exportUserMode have the same pattern, so they need the same fix.

The fix is to put the shifted date in a local and pass that to the filter, leaving the shared field as it is. I prefer this to undoing the shift after the call because it leaves nothing to forget. A test should call GetQueryFilter twice on one processor with a start of 1 March 2024 and check that the report period's FromDate is 29 February both times, which also covers the leap-year boundary. It should then check that the details' StartDate is still 1 March.